The frequency counter's IsHysteresisEnabled property, read or set through a specific pin set, ignores that pin set and acts on the whole session. Reading it for one pin set can report another pin's setting, and setting it changes every pin. It should apply only to the pins of the pin set it was obtained from.

Today the IsHysteresisEnabled getter and setter call GetChannelAttributeBoolean and SetChannelAttributeBoolean for AttrFrequencyCounterHysteresisEnabled with string.Empty as the channel argument. That addresses the session rather than the pins this frequency counter object represents. The class already holds _pinSetString, which other members probably pass to channel attributes. So the fix is to pass _pinSetString in both accessors and keep the Session.Utility.Lock() wrapping as it is. I am not adding a separate per-pin lookup, because the channel-attribute call already scopes by its channel string.

The test should enable hysteresis on one counter and assert it is true there. It should then assert that IsHysteresisEnabled on the frequency counter of a different pin set, such as GetPinSet("DATA"), stays false. That proves the setting no longer spreads. I should check whether other frequency counter properties in this class still pass string.Empty, since they probably share the same mistake.